Switching between "My Class" and "Offline Download" pages leaves both tab buttons looking the same, so users can't tell which section they are in. The tab for the section of the currently opened page should be highlighted, and the other one dimmed.

The method that shows a page clears nothing visible on the tabs. It sizes panelContainer to the control, adds the control and resets the panelPage scroll position. btnMyClass and btnOfflineDownload keep whatever colours they had, so nothing marks the active section. The simplest place to fix this is right there, because every page switch already goes through it. Tracking state in each click handler would miss pages opened in other ways, such as drilling down from a list. I decide the section from the control's type. OfflineCourseControl and SecondaryControl belong to the offline-download area, and anything else counts as My Class. I give the active tab an orange-red (237, 89, 52) and the inactive one grey (160, 160, 160).

This needs the OfflineDownload namespace and System.Drawing imported. The catch-all branch is a risk. Any future offline page type must be added to the check, or it will wrongly light up My Class. I should probably look at whether SecondaryControl is only ever used for offline content. A test should open each control type and check both buttons' ForeColor.